Searching the HL7 message list is unreliable. Filtering by message text or received date only looks at the messages already on the current page, so matches on other pages never show up. Picking a received date finds almost nothing, because a message only matches if its timestamp equals the chosen value exactly, not any time on that day. The total-results figure counts only the rows on the page, so paging controls show the wrong number of pages. Filters should cover all stored messages, a date should match the whole day, and the total should count every matching message.

Right now the method orders `dbSet` newest first by `Recieved`, skips and takes one page, and calls `ToList` straight away. Every later `Where` works on that in-memory page, so a search can only find rows that happen to sit on the page being viewed. The date filter uses `p.Recieved.Equals(ReceivedDate)`, which needs the stored timestamp to match the chosen value exactly. Since messages carry a time of day, this almost never matches. `TotalResults` is then `returnValue.List.Count()`, which is at most `pageSize` and so useless for paging.

I plan to keep the query as an `IQueryable`, build one `filtered` query from the same branches, and only then order, page and materialise. That way filtering happens in the database before `Skip`/`Take`. I could move the `ToList` lower and keep assigning `returnValue.List` in each branch, but then each branch has to page on its own and the count still has to be taken from somewhere. Holding a single `filtered` query lets me run `Count()` on the full filtered set and page it once at the end. For the date, I take `ReceivedDate.Date` and the following day and filter on a half-open range, `>=` the day and `<` the next. That covers the whole day, leaves out midnight of the next day, and stays translatable to SQL. The branch structure stays as it is, with the combined branch still overriding the two single filters. `ToUpper().Contains` now runs in the database, and I'd still check that the provider translates it.

Tests should cover several things. A text match that sits beyond the first page is returned. A date that includes a time of day matches every message from that day and none at the next midnight. `TotalResults` equals all matches, not `pageSize`. Pages stay newest first with 1-based skipping.